The four list query methods (AchListQuery, IndListQuery, AchNestedRootsQuery, IndNestedRootsQuery) each time their whole run with a local stopwatch called domStopwatch. The name hints that it measures a "DOM" or domain step, but it actually covers the method from entry to the final "[End]" log entry. Anyone reading the logging code or the emitted timings can misread what is measured. The stopwatch should be named so it clearly reads as the total elapsed time of the method. Behaviour and the log output must stay exactly as they are.

In each of the four query methods, a Stopwatch named domStopwatch is created and started at the very top, before internalLogs, the result variable and the filter-based query are set up. At the end it is stopped and its ElapsedMilliseconds goes into a line such as "AchListQuery[End]: … ms; ". That text is appended to internalLogs and written out with Log.Info just before the method returns. So this timer measures the full method body, whatever happens in between.

The problem is the name. "dom" suggests one slice of the work, perhaps a domain or DOM phase. Between start and stop the methods run other measured sections, marked with #region blocks, and those add their own entries to internalLogs. Someone comparing these timings could easily think domStopwatch covers one sub-step and read the "[End]" figure wrongly. The name should say what the number is: the total. So I am renaming it to totalStopwatch in all four methods.

I considered other fixes that the code itself suggests. I could change the log label to something like "[Total]". That would alter the log text, and anything that searches for "[End]" would stop matching, which the task rules out. I could also pull the start/stop/log pattern into a shared helper or a disposable timing scope, since the four methods repeat it almost word for word. That is a bigger refactor that would change control flow near the early setup and the out parameter counter. It is not needed to fix a misleading name. A plain local rename is the smallest change and has no runtime effect.

I have to check a few edge cases. The new name must not clash with any existing local in these methods, for example a stopwatch used inside the regions. I should look through each method body before renaming. Every use must move together: the declaration, the Start call, the Stop call and the ElapsedMilliseconds read. If one is missed, the build fails, so the compiler catches it. I also need to confirm there is no other domStopwatch in the same class, for instance in the base-query helpers such as PrepareIndListBaseQuery, that I would be leaving inconsistent. That still needs a look. If it exists and measures a real sub-step, keeping its name may be correct.

Nothing else depends on the name, because these are method-local variables. The log strings "AchListQuery[End]", "IndListQuery[End]", "AchNestedQuery[End]" and "IndNestedQuery[End]" stay exactly as they are. Log.Info is still called once per method with the gathered internalLogs. The return values and the counter out parameter are untouched.

A test only needs to pin down that behaviour is unchanged. For each method, the logged message should still contain the same "[End]: N ms; " entry, and the returned query and counter should match what they were for a given filter. Since the change is a pure rename, a clean build plus the existing tests for these queries should be enough to show it is a no-op at runtime.